The settings screen and the game's text boxes still depend on Windows Forms. They use it to measure the monitors, to tell whether the window is borderless, and to receive typed characters through the form's KeyPress event. This ties the game to WinForms and gets in the way of running on the framework's own window layer. The settings screen should read display sizes and the borderless state from the game's graphics and window objects instead. Typed text in the settings, clone-name, save and prompt boxes should come from the game window's text input. Behaviour should stay the same for players.

The settings screen touches Windows Forms in three places. The custom-resolution limits loop over System.Windows.Forms.Screen.AllScreens. That loop keeps the tallest height, starting from 720, and adds the widths together so a window can span several screens. loadSettings gets a Form from the window handle and treats FormBorderStyle.None as borderless. Init and Shutdown hook and unhook SCREEN_MANAGER.game.winForm.KeyPress with a KeyPressEventHandler that passes e.KeyChar to keyboardCharacterEntered. Several other screens follow the same KeyPress pattern: the clone-name box, the pause menu's save field, the options screen's text boxes, and the yes/no and input prompt. The settings loader elsewhere also records debugBounds from Screen.AllScreens[0].

For the monitor sizes, the graphics API the code already uses gives me a replacement. Elsewhere maxResX comes from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. So I will loop over GraphicsAdapter.Adapters and take CurrentDisplayMode.Height and Width from each. The max-height and summed-width logic stays the same, and debugBounds switches to the default adapter's current mode. One caveat: adapters do not always map one-to-one to monitors. On some setups the total width may differ from what Screen.AllScreens reported. Also, a display mode is a resolution, not a position, so this still only gives an upper bound, not a layout. That is acceptable, because the values only cap what a player can type.

For borderless detection, the game window has an IsBorderless property. Reading it directly removes the Form.FromHandle(...).FindForm() lookup. That lookup was fragile anyway: it throws if the handle is not a WinForms control. The full-screen check still comes first, so nothing changes when IsFullScreen is true.

For text input, I am switching every subscriber to the window's TextInput event with TextInputEventArgs, and passing e.Character to keyboardCharacterEntered. This relies on winForm exposing TextInput. The type of that field probably needs to become the framework's window type, and that needs a look where it is declared. Unsubscription keeps working as the comments describe. A method-group conversion for the same method and target produces an equal delegate, so `-= Window_TextInput` removes what `+=` added. The pairing rules stay as they are: one Init per Shutdown, and one OpenPrompt or OpenInputPrompt per close. If they are broken, characters still arrive twice. The options screen's cast to char becomes redundant but does no harm. I also need to check that control characters like backspace and enter still reach keyboardCharacterEntered through TextInput, since its handling probably depends on them.

With the WinForms usings gone, the unqualified Process.Start calls for the Discord, Twitter, Facebook, AMD, Nvidia and wiki buttons lose their namespace, so I will write System.Diagnostics.Process.Start in full. Without the Forms import, nothing named Form, Screen or KeyPressEventArgs should remain in these files. The compiler will flag any spot I miss. I should also update the comments that still describe the WinForms message thread and KeyPress.

A test should cover four things. After Init and Shutdown, typing delivers nothing, and after a single Init each character arrives exactly once. loadSettings sets the Borderless box when IsBorderless is true and the window is not full screen. The parsed resolution is clamped against the adapter-derived maximums, with the height never below 720.